Several test classes set up a "returning user" phone the same way. Each one creates the database and inserts user 1001, Asha, sometimes with a favourite team. A private helper does this in the tab tests, but the other tests repeat it by hand. I want one shared way to get such a device, so the setup lives in one place.

Right now TabTests has a private static StoredUser(server, favouriteTeam) helper. It constructs a Mobile, calls Db.Create on its Sdcard and then Db.User for "1001"/"Asha" with the team. The question and returning-user tests instead write new Mobile(server) followed by the same two Db calls, once passing 8 as the team. This is duplication, and it means the default user can drift between files. The helper already exists, so I'll move it onto Mobile as a public static factory rather than copy it or add a base class. Every test then reads Mobile.StoredUser(server[, team]).

The default favouriteTeam stays 0, and every call site keeps its current team. One is the 8 in the favourite-team test, and the TabTests calls pass 5 and 6. The construction order changes, with Db setup now done before any server.Game tweaks or "start". Assertions like the "120|7|5" row should still hold unchanged. While I'm in the Db helper, Exec and Rows both build parameterised commands, so I'll pull that into a shared Command method.